Several public helpers on the shared element base (Visuelembase) have short, meaningless names. Among them are the check for whether touch input keeps the scroll bars, the per-leaf step of the focus search, and the conversion of a touch move into element units. Readers of the element classes and the input handlers cannot tell what these calls do without opening each one, and the doc comments cite them by the same cryptic names. Each should carry a name that says what it does, and every caller and comment should use it. Behaviour must not change.

Today these methods are a tangle of three-letter names. Daq only returns EventFlags.gxq, the flag VisuController fills once from General.MultitouchWithScrollbars. Ctn is the focus-search step for a leaf element and returns a long. Cal forwards to step.ComputeDelta with the move's origin and target and the view. The doc comments make the confusion worse. The comment on IsMultiTouchEnabled explains itself through "Daq's" callers and through Cgl. A comment in the inputs handler says the mask argument "is not passed to Ctn". Every caller of Ctn masks the result with 0xFFFFFFFF or 4294967295, and a reader has to trace the call to learn what is being masked.

The cause is only naming. The logic itself is fine, so I am renaming and changing nothing else. Daq becomes IsMultitouchWithScrollbars, which matches the setting it mirrors. Ctn becomes LeafFocusSearchStep. Cal becomes TouchMoveToElementUnits. I thought about keeping the old names as thin forwarding methods or obsolete aliases, but then two names would live on for the same thing, and the short ones would keep showing up. As far as I know all the callers are in this project, so a direct rename is cleaner. The compiler then finds every call site I miss.

The same treatment covers the other helpers on this base in the sibling file. Deq, Dao, Btc, Cas, Cac, Cai, Cgs and Cgt get names that describe what they do, such as InflateByOutlineWidth, GetElementsBoundingRect and IsRegionDegenerate. Cgl, which the comments here cite as the client's touch scrolling, gets its descriptive name somewhere else. I am writing ClientScrollsByTouch into the comments here, and I still need to confirm that this is the name Cgl actually receives, so the cross-reference does not go stale.

Some places carry the old names besides the calls. The callers of Ctn are VisualElement, the text editor, the Windows controls and the inputs handler, and each needs its call updated. The comments also need care. Possessive phrasing like "Daq's callers" has to keep reading correctly after the swap. The inputs comment that names Ctn must name the new method. Any callers of Daq and Cal in other files need a look too, because the build will stop at each one until it is fixed. The odd EventFlags member names, gxq and gxp, stay as they are, because they belong to another type.

A test should hold behaviour fixed across the rename. IsMultitouchWithScrollbars should return exactly EventFlags.gxq for both values. LeafFocusSearchStep should give the same masked hit value as before for a hit and for a miss, including the special direction that compares against Constants.StatusNine. TouchMoveToElementUnits should return the same point as calling ComputeDelta directly on the move's origin and target with the same view. Beyond that, the most important check is a clean build of the whole project with no references to the old names left.